Experiment notes come back from storage with XML markup in them. If a note contains characters such as ampersands or angle brackets, the loaded text shows their escaped forms instead of what the user typed. Loading notes should return exactly the text that was saved.

When the experiment's "Notes.xml" entry is present, the loader casts it to an XmlDocument, takes the first NoteText element and assigns its InnerXml to notes. InnerXml returns the serialized markup. If the writer stored the note as element text, any special characters come back escaped, for example "&amp;" or "&lt;", and child nodes come back as tags. That is why the user sees altered notes after a reload. Switching to InnerText returns the decoded character content, which mirrors how text is written. I keep the existing assumption that the entry is an XmlDocument with at least one NoteText element and update the comment to match.

The writer side probably still needs a look to confirm it sets text and not raw XML. A round-trip test should save notes containing &, <, > and quotes, load them with StoragePart.Notes, and assert the result is identical to the input.